The ValueChanged and ThresholdStateChanged routed events on this control are both declared with the threshold-changed handler type. So subscribers get a delegate signature that does not fit what each event reports. Each event should expose the handler type that matches its own meaning, so consumers can write correctly typed handlers.

Right now both CLR event wrappers, ValueChanged and ThresholdStateChanged, are typed as ThresholdChangedEventHandler, even though they route through different registered events, ValueChangedEvent and ThresholdStateChangedEvent. That looks like a copy-paste slip. A value change and a threshold-state change probably carry different argument types, so anyone attaching a handler in code gets a signature tied to threshold changes rather than to the event they subscribe to. I want ValueChanged to use ValueChangedEventHandler and ThresholdStateChanged to use ThresholdStateChangedEventHandler. The add/remove accessors that forward to AddHandler and RemoveHandler stay as they are.

Because no other file changes along with this, those two delegate types must already exist in the project. I still need to check that the routed event registrations for ValueChangedEvent and ThresholdStateChangedEvent declare the same handler types, and that the raising code builds matching event args. WPF checks that a handler fits the event's registered type when the handler is added, so a mismatch there would throw. Existing subscribers written against the old delegate signature may no longer compile and will need updating. A test should attach a typed handler to each event, raise it, and confirm the handler receives the expected args.